The OPML import and download code is harder to read than it should be. A parsed address sits in a variable called `temp`, and the system-proxy check is written as a double negative. The behaviour should stay exactly the same, but the code should state its intent plainly, matching the same cleanup being done in the sibling files.

When the user submits a URL for OPML import, the handler builds a `Uri` from `url.UrlText.Text`. If the text is relative or malformed, that constructor throws and the catch takes over. Only after the parse succeeds is the busy button enabled and the `Uri` handed to `RunWorkerAsync`, which runs `DownloadOPML`. The variable is named `temp`, which hides that it is the OPML address. I'm renaming it `opmlUri`; the order of parse, then enable, then start stays the same. In the download method, `!(iwp == null)` guards assigning default credentials and the request proxy. I'm rewriting it as `iwp != null`, which means the same thing.

This is purely a readability pass, and it matches the same edits in the other downloaders: the proxy test, `buffer` in place of `read`, and clearer names. There is no change in behaviour, so no new test is needed. Existing tests of the import flow, including a malformed URL leaving the busy button disabled, should still pass.